The kernel test that starts a cycle through R520 and runs main program O9001 does not say where the Z axis should be. The axes it ends on then probably depend on what earlier tests left behind. The program should set every axis it checks, so the result does not depend on test order.

The test writes O9001 to the NcFiles folder and calls Cnc.ResetCNC. It puts 9001 into RRegister[522] and then triggers through RRegister[520]. The program's first move, N10, is a G1 to X1 Y1 at F6000 with no Z word. The arc that follows is a G2 in the XY plane, and M30 ends the program before the trailing G0 X9. Since no block names Z, the Z position after the run is whatever it was before. I probably cannot count on ResetCNC to zero it, and other tests in the suite move axes too, so the final position may depend on which tests ran first.

The smallest fix is to add Z0 to the N10 linear move. Then the program itself sets a known Z, and the rest of the program stays as it is. I still need to check that the test's assertions on axis positions expect Z at 0.